The coroutine that animates hearts being added on the daily puzzle finish screen is named with a misspelling ("Hearth" instead of "Heart"). The Android text-share coroutine has a similar typo ("Anroid"). These names should be spelled correctly so the code reads clearly and can be searched reliably, with no change in behaviour.

In DailyPuzzleLevelFinishController, the finish flow runs Init first so the bar starts at the old total. It then saves TotalHeartCount plus heartCount to PlayerPrefs and starts the AddHearth coroutine, which begins by waiting one second. "Hearth" is clearly meant to be "Heart", and the typo makes the method harder to find when searching for heart-related code. NativeTextShare has the same kind of slip in ShareTextInAnroid. I'm only renaming the method and its StartCoroutine call in each file. I'm not adding an alias, because an alias would keep the bad spelling alive.

Since these are plain method calls and not string-based StartCoroutine calls, the compiler will catch any caller I miss. ShareTextInAndroid is public, though, so I still need to check for Inspector event bindings or SendMessage strings that refer to the old name. The same goes for AddHearth, even though it is private. Nothing else should change, so a quick run of the level-finish screen and the share button is enough.